The property page setters for the OPC UA channel and similar pages detach their grid-refresh handlers twice in a row: once at the top, and again inside the non-null branch. The duplication is confusing. I want a single detach, with the explanation sitting next to it, and loading behaviour left unchanged.

In this setter, DeleteVirtualizationEvents and DeleteGridRefreshEvents already run before the value is checked. When _opc is not null, the code calls CreateVirtualizationEvents and then DeleteGridRefreshEvents a second time before InitMe. The comment explaining why handlers must be off while controls are filled sits on that second call. The first call already covers every path, so the inner one adds nothing. Detaching an already-detached handler is probably a no-op, but I still want to check DeleteGridRefreshEvents to confirm that.

I'll keep the outer call, because it also runs when the value is not a node. I'll drop the inner call and move the comment up to the outer one. The same pattern appears in the logging configuration, OPC channel, structure member, bit-block alarm, OPC driver, NET driver and the other OPC UA page, so I'll apply the same cleanup to each. A test should confirm three things: assigning a node fills the controls without writing values back; an edit after loading writes exactly once; and reassigning the value repeatedly never leaves handlers subscribed twice.